A property string that begins exactly with "user-attribute[" yields null instead of its user attribute. Only strings with text before that marker are read. Separately, "Mech.Interface.MultiPin" objects are not recognised as multi-pin, unlike the ET, Pneu, Hyd and Grafcet variants. Both should be handled consistently.

The parser finds the marker with strAFProp.IndexOf("user-attribute[") and then checks iStartOfUAIndex > 0. IndexOf returns 0 when the string starts with the marker, so that case is skipped and returns null, exactly as the existing comment admits. -1 is the only "not found" value, so the correct guard is >= 0. The rest of the branch skips the 15 characters of "user-attribute[" from the found index, so it should work unchanged at index 0. The comment needs rewriting to say index 0 now matches. A test should cover "user-attribute[ABC]" at the very start, the existing "x user-attribute[ABC]" form, and a string without the marker, which should still yield null.

The type mapping switch lists the MultiPin interface for ET, Pneu and Hyd, plus Grafcet.MultiPin. The mechanical variant is missing, so it probably falls through to whatever default follows. I'll add "Mech.Interface.MultiPin" returning ObjectType.MultiPin alongside the others, and test that it maps correctly.